A match that is loaded without a mission, such as a plain duel, crashes the bot viewer. The same crash happens when a bot's action finds no target. Matches should run and display correctly with no mission, and an untargeted action should draw no target line.

In the bot viewer, the indicator visibility check reads GladiabotsGame.Instance.Mission.HidePlayerBotAINames. That check is only reached when the game is neither running nor over, and at that point a null Mission throws. The target-line block checks IsSelected, an action node with targeting, and a Valid node status. It then calls Bot.ActionTarget.ID. The bot's target search can now leave ActionTarget null when it finds no entities, for example an Idle aimed at an ally in a duel, so that call dereferences null.

I'll guard both spots in place rather than giving the game a default mission. The game and the HUD are gaining null-mission checks as well, so a missing mission is a legitimate state. With no mission, the mission's hide flag counts as false and the other visibility conditions still decide. With a null target, no target viewer is looked up. Tests should cover a duel with no mission running to timeout, and an idle bot whose ActionNode is set while ActionTarget stays null.